When the AI finds no usable hole for its pick, it abandons the turn, but the AI player then never acts again in real-time play. It looks stuck. The AI should give up that attempt cleanly and try again on a later update, so the match keeps moving.

The turn entry point bails out early while `shooting` is true. That flag is meant to stay set until Shoot runs, so no second turn starts while one is aiming or waiting. After CalculateDecision, the failure branch covers `maxScore == -1` or `decisionMatrix[maxScore].hole == -1`. It stops the player's audio, resets the volume to 1 and optionally logs "FAIL". It never clears `shooting`, though. Shoot is never reached on this path, so the flag stays true forever and every later call returns at the guard. The fix is to set `shooting = false` in that failure branch. That is the one exit that abandons the turn without shooting.

I'll keep the guard and only reset the flag where the attempt is given up. Removing the guard would let overlapping turns start. I should also update the comments at the guard and the branch to say the flag clears on a failed pick too. There may be other early exits after `shooting` is set, and those still need a look. A test should drive a CPU turn with no usable hole and check that a later update attempts a new decision instead of staying idle.